When a runner favours one leg, the uneven-stride coaching cue should be spoken once. It should not be followed by "back to normal" on the very next sample while the stride is still uneven. Runners get confusing, contradictory audio cues, and nothing currently guards this behaviour.

The test harness can already script a sensor run with PhoneWithSensor, including a balance value, so I can feed a steady left/right imbalance of -3.2 indoors. It can also watch TextToSpeech.SpokenTexts, step the phone with RunUntil, and finish with StopAndSave. The worry is a flip-flop. If the balance check announces "favouring" and then resets or re-evaluates wrongly on the next metrics tick, it may announce "back to normal" even though nothing changed. I'm not yet sure whether the coaching code does this today, so a test comes first.

The test pins the observable contract and nothing internal. It records the spoken count before starting the run, so earlier announcements are ignored. It waits until something containing "favouring" is spoken, then advances one more step with RunUntil(() => false, 1) so another uneven sample arrives. Finally it asserts that nothing containing "back to normal" has been said since the run started. Checking substrings keeps the test robust to wording changes around the cue. The "spoken once" part is only implied, because the test checks for the absence of a clear, not for a repeated cue.